When these converter classes are serialized to XML or JSON, the helper boolean properties ending in "Specified" (for example RefundType1Specified, FinancialDestinySpecified and FareTypeSpecified) appear in the output as ordinary fields. This pollutes documents and breaks consumers that expect only real data members. They should not be emitted.

Each optional value-type member in these classes is paired with a public bool property named after it with a "Specified" suffix. In this file those are RefundType1Specified, FinancialDestinySpecified and FareTypeSpecified. The bool records whether the value was set. Nothing marks these properties as non-data, so the JSON serializer writes them out as plain members. That is probably true of XmlSerializer as well. The result is extra true/false entries next to the real fields.

I'll put XmlIgnore and Newtonsoft's JsonIgnore on each such property. Deleting or renaming them would break the XmlSerializer convention that lets a missing element leave the value unset, and callers probably set them. The same pattern appears in many sibling classes, for example DateSpecified, StopTypeSpecified and onSpecified, so I'll apply it everywhere in the namespace. A test should check two things. A serialized instance must contain no "*Specified" member in either format. When an optional field is set, its element must still be emitted.